Tests that start a game server with custom game vars cannot also pass it other command-line options. The key-chest-card level-up test needs a server run with a fixed seed so its random outcomes repeat from run to run. Without that, the test can vary between runs.

Today ServerProcess.WithVars writes the JSON to a vars.json file in a new data folder. It then starts the server with only the quoted --vars path as its arguments. That leaves no way to add other options, such as --seed, while still using the vars-file setup. The test KeysFoundInAMatchOpenTheChestForACardAndTheResultsLeadToTheLevelUp depends on chance and wants "--seed 1".

I could add a separate helper for seeded servers, or have callers build the --vars string themselves. Both would repeat the file-writing logic. A simpler route is an optional string args parameter that defaults to empty and is appended after the quoted path with a space. Existing callers keep working without edits. With the default, the command line just ends in a trailing space, which the server's argument parsing probably ignores, but that is worth a check. The test should pin down that the seeded server runs the chest and level-up flow the same way each time.